SpawnerTank, like several other scripts in the project, wraps the results of Instantiate in redundant casts (the `as GameObject` forms) even though the call already returns the right type. This adds noise, hides the real types, and draws IDE and analyzer warnings. The wanted result is that spawning the FX effects, the HUD tank icons and the networked enemies reads cleanly without these casts. Behaviour must stay exactly the same, including NetworkServer.Spawn of enemies.

In Start, SpawnerTank instantiates FX.gameObject at three spawn points and adds each result to effectSpawn. StartSpawn fills TankArray with copies of Prefab placed at the PointHuD positions. The enemy spawn instantiates enemy[type].gameObject rotated 180 degrees on z and passes it to NetworkServer.Spawn. Every one of these calls ends in `as GameObject`. Because the generic Instantiate<T> overload returns the same type it is given, these calls probably already produce GameObject, so the casts do nothing.

I will drop the casts and keep everything else as it is. I will not switch to `var`, because the explicit GameObject type on _enemy documents what NetworkServer.Spawn receives. One thing to confirm is the declared types of FX, Prefab and enemy[type]. If any of them is a plain Object field instead of a GameObject or a component, dropping the cast would turn into a compile error rather than a silent change. The `.gameObject` accesses suggest FX and enemy hold components, and TankArray's assignment should confirm Prefab. The `as Enemy` on GetComponent(typeof(Enemy)) really is needed with that non-generic overload, so I am leaving it alone.

The same cleanup applies in the other scripts: a `(GameObject)` cast on Instantiate in InstantiateListCustomMap, an `as RateButton` after FindObjectOfType<RateButton> in RateStar, and an `(int)1` in UiManager. None of this changes behaviour, so the checks are that the project compiles and that a scene still spawns its effects, HUD icons and networked enemies as before.